The level-building code that lays out the field from the level map is hard to read because its local variables have meaningless names: generic counters, numbered duplicates of the same word, and a "text" variable for what is really a cell code from the map. The worst spot is the pass that bridges gaps with portal pairs, where two portals are told apart only by a trailing "2". Rename these locals so each one says what it holds. Nothing about how levels are built may change: the same cells, creation cells, blockers and portal pairs must appear.

The filler walks the level map twice. The first pass reads each code string per cell (currently called text) and switches on it. "H", "S" and "I" mark a whole cell, and only "I" leaves isBlockingWhole false. "T"/"G" and the lowercase letters create teleports, and the code is passed on into Initialize. After that, for columns whose creationCells value is 1 or 3, a while loop counts down from FIELD_SIZE - 1 with a variable named num and a cell named cell2, and marks the first cell that is not whole as a creation cell. The second pass goes up each column with j. When a non-blocking whole cell sits above a non-whole bottomCell, it creates a teleport at bottomCell initialised with false. When one is pending and it reaches a non-whole cell, it creates a second teleport there initialised with true. Then it pairs the two and clears both.

Nothing is broken. The cost is that num, cell2, teleport and teleport2 say nothing, so every reader has to work out the roles again. The pairing loop matters most, because which portal is which depends on where each is created and on the bool passed to Initialize. I will name the one created at the bottom of a gap exitPortal and the one created at the next open cell above entrancePortal. From the creation order and the positions, that is probably how pieces move through them, but I should check it against how Teleport uses its first Initialize argument before I settle on the names. text becomes code, because it is a map code and not free text. num becomes j, matching the row index everywhere else, and cell2 becomes cell.

I am only renaming. I am not pulling the pairing into a helper or reshaping the while loop into a for loop. Either would be fine, but it would mix structure changes into a change whose whole point is to be easy to check as behaviour-preserving. The related edits in the blocker classes and the generator mostly follow the same pattern: clearer names, no redundant casts, and a return without a throwaway local. The exception is the respawn blocker, where the literal score of 20 becomes GameConfig.SCORES_COUNT_FOR_BALL.

The one real risk is name clashes in C#. A local cannot reuse a name already declared in an enclosing scope. The creation-cell loop will now declare j and cell inside a branch of the column loop, so I need to confirm that no j or cell is declared further out in that method scope. The first pass has its own cell and j, and the later pairing loop declares its own j, and those look like sibling scopes. Still, the compiler is the check here. I also need to be sure that every reference to the old names inside each scope gets renamed, in particular the switch (code), the isBlockingWhole comparison against "I", the "S" check, and both Teleport.Initialize calls, so that no stale reference binds to something else.

Edge cases stay as they are. A column made only of gaps still gets no creation cell, because the loop runs past 0 without a match. A second gap in the same column still starts a fresh pair, because both variables are reset to null after pairing. And an exit portal with no open cell above it is still left unpaired at the end of the column.

A test should build a few representative levels and compare the result before and after. Those levels should include "I" gaps in the middle of a column, two gaps in one column, "S" gaps, and columns flagged 1, 2 and 3. The test should compare which cells are creation cells, which are removal cells, where teleports exist and with what flags, and which portal each one is paired with.